When every pooled shell is in flight, tapping to fire does nothing; the shell pool only grows when it is completely empty, and even then that shot does not fire. Every tap should fire a shell, reusing an idle one if there is one.

Today FireBullet reuses the first inactive shell and returns. If none is found, it adds a new PBullet only when the whole list is empty, and it never activates that shell. So with all shells active, the shot is silently dropped, and the shot that grows an empty pool is lost as well. The existing test encodes this: the count stays at 15 and the lone added shell is inactive. I'll change the growth condition to "no inactive shell remains". That covers both the empty list and the all-active list. The freshly added shell then gets ActivateBullet with the same point, center and texture.

Reuse still takes priority, so the pool grows by one only when it has to. I'll rename the test to match the new behaviour. It should check that an all-active pool of 15 grows to 16 with the new last shell active. It should also check that a cleared pool gets exactly one active shell.